When an add-in connects to the tray's request pipe and closes it before sending a line, the tray tries to write an error reply back. That write fails, and the failure escapes the error handling, so the pipe is never reset and later requests go unanswered. The tray should log the failed reply and keep serving. Separately, the message-queue consumer can block on an empty queue even after a shutdown or logout has been signalled.

In the request loop, the general catch logs the exception, then builds an ErrorMessage, writes it through a StreamWriter on pipeClient2Notify, and calls Disconnect. If the client has already gone away, WriteLine throws inside the catch. That exception leaves the handler before Disconnect runs, so the pipe is never reset for the next client, as the existing comment admits. I'll put only the reply write in its own try/catch that logs "Could not send error reply", and keep Disconnect after it so it always runs. I won't widen the try to cover Disconnect, because that failure deserves to surface. The test connects a raw NamedPipeClientStream, disposes it right away, and then checks that a DELETE_FILE request still comes back as an empty string.

In the queue consumer, the code calls Monitor.Wait whenever messageQueue.Count is 0. If interrupt is set and pulsed before the consumer reaches the wait, that pulse is lost and the thread sleeps forever. Adding !interrupt to the condition makes it skip the wait once the flag is set. I still need to check that the code after the wait handles an empty queue when it leaves.